The payment screens decide payment kinds by bare numbers: 1 for credit, 2 for cash, 3 for invitation, 4 for card, 5 for cheque or other, 6 for points and 7 for second currency. These numbers appear in the ticket payment view model and in the client balance movement payment code. Readers must memorise the mapping, and one typo would silently store the wrong payment kind or leave a card number unmasked in the trace log. Every payment kind should be referred to by a readable name. The stored values and the behaviour must stay exactly the same.

The ticket payment view model builds its list of TicketPagoRow objects by setting PagoTipoID to literal integers. Cash is 2, card is 4, the other payment (Dato1/Dato2 concepts) is 5, settlement and ACuenta credit rows are 1, invitation is 3, points is 6 and second currency is 7. The same literals appear in reads as well as writes. The compensation logic counts existing Pagos with PagoTipoID == 1 and checks for any with PagoTipoID == 2. Both trace statements, for the previous payments and for the new list, mask Dato1 and Dato2 with asterisks when PagoTipoID == 4.

Nothing is broken today. The risk comes from the meaning living only in people's heads. The masking check is the sharpest case: if someone changes that 4, card data ends up in the trace. The compensation branches depend on telling credit rows apart from cash rows, and a bare 1 or 2 there is easy to misread. The client balance movement code builds ClienteSaldoMovimientoPagoRow entries with the same 2, 4, 3, 5 and 6, so the mapping is already repeated across files.

I will use a TipoPago enumeration whose members carry exactly the current numbers: Credito = 1, Efectivo = 2, Invitacion = 3, Tarjeta = 4, Talon = 5, Puntos = 6, SegundaMoneda = 7. I will check whether such an enum is already in the project. If it is not, I will add it where both view models can reach it. Each literal then becomes an (int)TipoPago.X cast. I considered changing PagoTipoID itself to the enum type, but these row classes most likely map straight onto stored data and are used elsewhere. Retyping the property would spread into persistence and every consumer, so keeping int and casting at the use site is much smaller. Private const ints inside each view model would also work, but that repeats the mapping in every file, which is the problem I am trying to remove.

The cast must come out identical to the old literal in every place, because the values are persisted and compared against rows read back. The constructor reads negative credit rows back into _liquidar, so the Credito value has to stay 1 for settlement to round-trip. The comparisons inside the Count and Any predicates are evaluated on in-memory lists. The cast is a compile-time constant, so nothing changes at runtime. I will leave the sign handling, the net-of-change calculations for cash and second currency, and both compensation conditions untouched. Only the identifiers change.

Beyond this file, the client balance movement payment builder gets the same treatment for its Efectivo, Tarjeta, Invitacion, Talon and Puntos rows. I should also search for any remaining bare payment-type numbers in other view models, reports or queries. Otherwise the mapping stays half-named.

A test should pin the numeric value of every enum member to the number it replaces, so that a later reorder of the enum fails loudly. It should also build the pago list for a ticket that has cash with change, a card, an other payment, a settlement, an ACuenta amount, an invitation, points and second currency. Then it should assert the PagoTipoID on each row is the expected integer. A trace-level check that card rows still print "***" for Dato1 and Dato2, while other rows print their data, would cover the masking path.